The model classes persist themselves through the key-value data interface, but the hooks have grown inconsistent names. Some overrides are called ReadFrom and WriteTo, others ReadData2 and WriteData2, and they chain to base methods under yet other names such as ReadData2, LoadFrom2 and SaveTo2. I want one read/write pair with one name used across the whole hierarchy, so overrides and base calls line up and a missed override is easy to spot.

In this class the read override is declared as ReadFrom(IGetData) and calls base.ReadData2. The write override is WriteTo(ISetData) and calls base.WriteData2. Sibling classes mix things up further. Some override ReadFrom but call base.ReadData. One overrides ReadData2 itself and calls base.LoadFrom2 and base.SaveTo2. I want every class to override ReadData and WriteData and chain to base.ReadData and base.WriteData, so each level sits on the same virtual pair. I could have kept ReadFrom/WriteTo as the canonical names. But several classes already call base.ReadData and base.WriteData, so settling on those touches the fewest meaning-bearing lines. The base declarations, and any callers of the old names, probably also need renaming. That needs a check across the files not in front of me, or the override keywords won't compile. This file also had unused usings (LogicUtilOld, LogicDefine, OnlineDesignMng, QuanoTec.Common), and I drop them while I'm here.

Ordering matters. The base part must still load and save first, before the class's own keys. One sibling's comment depends on this: the base load must not overwrite a flag bit it sets afterwards. Key pairings stay untouched. Doc comments that still say "ReadFrom" are a minor leftover. A test should round-trip an instance through WriteData then ReadData. It should confirm that base fields, ConnectionName, DatabaseName and TableName come back intact, and that each level of the chain runs exactly once.